The site store fixture starts the application against a fresh temporary working directory that has no mail templates in it. The real site/start copies the Templates folder there first. The new mailing-list test sends queued-notice and refusal mails, and those need the templates, so the fixture should match the real start.

Right now the fixture loads the site configuration and points WorkingDirectoryPath at a new temp folder named "telrara-site-" plus a Guid. It clears Socket and calls Application.Initialize. Nothing goes into that folder. That was probably fine while mail only went out to the SMTP sink without templated replies. The new mailing-list test is different: it expects a "queued" reply to the authorized sender and a refusal to the unauthorized one. Those mails are probably rendered from the Templates folder under the working directory, which site/start normally fills by copying.

I'll create the working directory and copy SiteDirectory/Templates into it before Initialize. I'll do the copy with /bin/cp -r and wait for it to exit, because it mirrors the shell start exactly and the dovecot tests already shell out to /bin tools. A recursive copy in C# would be more code for no benefit here. The copy has to finish before Initialize, since the start runs due processes in the background right away. The mailing-list test then pins this down by asserting the exact subjects of the replies.